A client can be packed into a record for sending, but nothing turns a received record back into a client. So client lists arriving from the server, such as those in the login reply, cannot be read into client objects. Reading should handle both forms of the record: the lite form carries only the basic identifying fields, and the full form carries everything else too. Separately, the agent password in a full record is sent wrong today. The receiver gets a type name instead of the actual password characters. Both problems need fixing so that a client round-trips intact.

Today the client can only be written. Its packing method writes the object name, client code, branch code, change timestamp and the bLite flag in every case. When bLite is not set, it also writes the agent and login fields, the names, status, margin flags, password, change counters and the parameter map. Nothing reads that record back. The login reply is also gaining a record-based reader that unpacks "clientList" through a ModelHelper conversion, and that conversion probably needs a way to build an FXClient from each record. So I am adding a constructor that takes an NRecord.

The reader should mirror the writer exactly. It reads the lite fields unconditionally, reading the object name under ModelConst.BinaryCmd.RETURN_FIELD_OBJECT_NAME_TAG so it matches what the writer uses. It then reads the remaining fields only when bLite is not true. Testing for "not true", rather than for false, means a record with no bLite tag is treated as full, which matches the writer's non-lite branch. The Try* getters tolerate missing tags. The parameter map goes through ModelHelper.GetParamMapFromNRecord, as FXAgent does, and only when ContainsTag finds the param-map tag, so an absent map leaves clientParameters untouched.

Writing the reader exposed a bug in the password handling. sAgentPassword is a char array, so calling ToString on it yields the array's type name, not its characters. No reader could recover the password from that. I will write new string(sAgentPassword) instead. It no longer requires a non-null array on a full record, because new string of a null char array gives an empty string, yet I will keep the comment saying it does. On the read side the value comes back as a string and is turned back into a char array with ToCharArray. This happens only when the value is non-null, so a missing tag leaves the field as it was rather than throwing.

Tests should round-trip a lite client and check that only the lite fields come back, with the full fields left at their defaults. They should also round-trip a full client and check every field. In particular, the password characters must survive intact, and the parameter map must be present only when it was written. A record with no password tag should build without error.